When I open a dependency diagram for a single job or step, refreshing the diagram view or redrawing it from the list view shows the dependencies of every object, not only the one I picked. The filter is lost the first time the view redraws, so I have to reopen the diagram. A filtered dependency diagram should stay filtered across refreshes until I ask for the full view. The "view all" diagram should still show everything.

There are two DiagramDependencies overloads. One takes only the name and draws all dependencies. The other also takes an objectType and an objectName and narrows the diagram to that object. The filtered overload stores only name in the static objectName field, and it has to qualify it as DiagramViewControl.objectName because the parameter hides that field. Both redraw paths, refresh and the list view redraw, check processDependency and then call DiagramDependencies(objectName) with the single argument. So any redraw falls back to the unfiltered overload and the chosen object is forgotten. That is the bug.

Since the view already keeps its diagram state in statics such as objectName and processDependency, I'll keep two more statics for the dependency filter's type and name. The filtered overload sets them, and the unfiltered overload clears the type. Each redraw path then calls whichever overload matches the saved state. Treating a null type as "no filter" is enough, so I don't need to clear the saved name. Inside the filtered overload, objectName refers to the parameter, so assigning it to the new static stores the filter value and not the field. A test should open the dependency diagram for one selected dependency and count the nodes. After a refresh the count should be the same. Opening "view all" afterwards should give more nodes, which proves the filter clears.